The German warning texts for appearanceTheme problems are attached to the wrong warning kinds. Users get "no theme given although the model uses one" when their theme simply wasn't found, and the reverse. The messages need to describe what actually went wrong so import reports are not misleading.

Right now the message lookup maps MAPWarningType.appearance_theme1 to the text saying no appearanceTheme was specified even though the model uses one. It maps appearance_theme3 to the text saying the specified appearanceTheme was not found. appearance_theme2 says a theme was given although the model uses none, and that one reads correctly. As I understand it, the code raising appearance_theme1 fires when a named theme can't be located, and appearance_theme3 fires when a theme is missing but the model has some. That should still be confirmed at the call sites. So the texts for 1 and 3 are crossed.

Two fixes are possible: swap which warning the importer raises, or swap the texts. I'll swap the two strings. The enum values may be stored or compared elsewhere, and changing what gets raised would shift that meaning. A test should trigger each of the three theme situations and assert the returned German text for each, with appearance_theme2 unchanged.